The resize script puts the BoxCollider in the wrong place. When the object is anywhere but the world origin, or the widget's pivot is not its centre, the collider drifts off the widget. It should sit centred on the widget, plus any configured offset, wherever the object is.

Update currently takes the widget's pivotOffset times its width and height. It treats that as the shift needed to centre the collider, then adds the transform's world position and xOffset/yOffset before assigning c.center. Both parts are wrong. BoxCollider.center is in the object's local space, so adding world position double-counts it once the object moves away from the origin. And pivotOffset times size measures from the widget's bottom-left corner to the pivot, not from the pivot to the centre. The existing test hid both faults: it used a Left pivot at the origin, where x happens to come out as 0.

The fix computes (0.5 − pivotOffset) times each dimension, which is the widget's centre relative to its pivot, and adds only the configured offsets. The size calculation stays as it is. A centred pivot now gives zero shift, and corner pivots shift by half the size. The test should use a non-centre pivot such as TopLeft and a non-zero transform position. It should assert the whole center vector, which for that setup is 50, −50, 0, so that any leak of world position into the result shows up.